The activity-list UI test opens the activity panel and immediately checks its reward rows, but it never chooses which activity to look at. So it checks whichever entry happens to be open by default. The test should select a specific activity entry first. It should then report the names of the list items around that selection, so the reward flow it checks is the intended one.

Right now the test logs in as "activist" and clicks the Btn_0 button in the top grid. It then waits up to 300 for Rows + "item2/center/label_des" to exist. After that it records the label_name of uiwrap item_0 and item_1 along with Row(0..2). It clicks obj_Exchange on item0 and waits for item2's label_reward to read "activity_09". The trouble is that the rows it reads belong to whatever activity is selected by default, which is probably the first one. The activity I want to exercise sits at the second list slot.

I'll click Panel + "left/scroll_view/uiwrap/item_1" right after opening the panel and before the RunUntil. That way the wait covers the rows loading for that entry. The "listed" text should also move to the names at item_1 and item_2, so the output shows the selected entry and the one after it. Other options were to scroll the list or pick the entry by its name, but a direct click on the wrap item is consistent with how the test already finds things by path. One edge case: if item_1 doesn't exist yet when it is clicked, the RunUntil can still pass on the default entry's rows, as it does today without any click, and report those. The expected result string probably needs updating to the new names and rows, and that still needs a check.